The zone reset handling for the CCure client uses variable names that say "bypass" even though the code builds reset actions. A group member zone is called tempZone, a directly selected zone is called obj, and the resulting ZoneResetManualAction instances are named bypassAction and bypassObj. Anyone reading this later could easily think a bypass is being sent. I want the names to match what the code does, and its behaviour must stay exactly as it is, so future fixes in this reset path are less error-prone.

Right now this block loops over the selected keys. For a group, it resolves each non-null member item to an Itv2CCureZone using TargetObjectID. It then looks up the owning Itv2CCurePanel by the zone's DeviceID, and only when that panel is Online does it construct a ZoneResetManualAction and immediately call UnRegisterObjectKeyClientCallback. For every key it also tries a direct FindObject cast to Itv2CCureZone and resets that zone the same way. The logic is right, but the names mislead. "bypassAction" and "bypassObj" hold reset actions, which probably comes from copying the bypass handler. "tempZone" and "obj" don't say which zone they refer to.

I'm renaming only: tempZone becomes memberZone, obj becomes zone, and both action variables become resetAction. Reusing resetAction in both places is fine because the two declarations sit in separate scopes, the inner if-block and the later branch, so they don't collide. I'm deliberately leaving the structure alone. That includes the group key falling through to the direct lookup, where the cast yields null, and the online check on the panel. Extracting a shared helper or merging the two paths would be a behavioural refactor, and that doesn't belong in a naming cleanup.

Nothing outside this method should need to change, since these are all locals. A quick search for a matching bypass handler is still worthwhile, in case the same copy-paste naming turns up elsewhere. For tests, existing coverage should still hold. It should confirm that resetting a group sends resets only for members whose panel is Online, that a single zone key sends exactly one reset, and that a group key never triggers a reset through the direct zone path.